Front panel control models register their XML element names under a mix of namespaces: some under the LabVIEW controls namespace, some under design or VI-window namespaces, and one under a hard-coded URL string. Every control model, the digital axis included, should serialize and parse under one shared front-panel namespace, so saved panels stay consistent and the parser can resolve each element from a single place.

Right now DigitalAxisModel builds its XmlElementName and its XmlParserFactoryMethod attribute from DigitalAxisName together with LabVIEWControlsSourceModelNamespace.Namespace. That value is imported from the PanelCommon MDDF namespace. Other models do the same job with their own sources, such as LabVIEWNamespaces.DesignNamespace, Names.DesignVIWindowNamespace, LabVIEW.Design.Helper.Namespace, or a literal URL. I'm moving all of them to FrontPanelNamespaceSchema.ParsableNamespaceName. The element name and the factory attribute have to change as a pair. If they diverge, a file this model writes could not be read back by the same model.

In this file the element name and the factory attribute are the only places that use the MDDF import, so it becomes unused and I'll drop it. I still need to check whether existing documents saved under the old namespace have to load, and whether a legacy mapping should cover them. A test should round-trip a DigitalAxisModel through save and load. It should also assert that XmlElementName's namespace equals FrontPanelNamespaceSchema.ParsableNamespaceName, and that the parser resolves that name to DigitalAxisModel.Create.